The VIP shop still subscribes to the buy-item reply through the old protocol enum, while the other shop screens key that reply by the JalbeRix packet ID. The VIP shop should follow the same scheme, so purchase replies reach it like the rest of the UI.

Right now UIVIPShop registers its buy-item handler in Awake and removes it in OnDestroy under (int)Protocol.BUY_ITEM. The other screens are moving to packet-ID constants: UIShop uses JalbeRix.Protocol._PACKET_SERVER_CLIENT_BUY_ITEM_ID, and UIVIPPopup uses the bare _PACKET_SERVER_CLIENT_BUY_ITEM_ID. If this class keeps the old enum value, its key probably no longer matches the one the buy reply is dispatched under. That depends on how the packet manager routes replies, which I still need to check. The handler already casts the payload to _PACKET_SERVER_CLIENT_BUY_ITEM, so only the key changes.

I'll use the bare constant, as UIVIPPopup does. I need to confirm this file has the JalbeRix.Protocol using in scope, and otherwise qualify the name. AddEvent and RemoveEvent must use the same ID, or the removal in OnDestroy quietly misses. A test should buy from the VIP shop and confirm the handler fires and passes the return code on. It should also close the shop and confirm that no registration is left under the old key.